Two level editor tests are hard to read and uneven in coverage. The coin budget test strings several behaviours together: hitting the cap, refunding an overwritten coin, and refunding on clear. When it fails, it is unclear which of these broke. The canvas size test treats sizes 0 and 1 as theory rows, and the largest size as a separate tail bolted on. It should instead check that clearing a level returns the whole coin budget. It should also check every canvas size the same way: each size paints up to its last layer and no further, and the largest size reaches the edge.

Right now the coin budget test paints 25 coins on layer 10 and expects 20. It then overwrites one coin with a jump and paints another coin, still expecting 20. Finally it calls ClearLevel and paints 20 coins on layer 11. Three behaviours hide behind one name. The final step is also weak. It paints exactly 20 coins after the clear, so it cannot tell a fully restored budget from one that is merely non-zero, and it never exceeds the budget. I want a single clear story instead. Place 20 coins on layer 10, which uses the whole budget. Call ClearLevel. Then try 21 coins on layer 11 and assert that exactly 20 exist. That shows the clear handed back the full budget and that the cap still holds afterwards. The overwrite-refund case drops out of this test, so I still need to check whether something else covers it.

The canvas size test is a Theory over sizes 0 and 1, with parameters (lastLayer, outside) of (10, 11) and (19, 20). Size 2 is checked only by a trailing tap on layer 25. I'll turn it into a Fact that loops over sizes 0 to 2 with last layers 10, 19 and 25. For each size it taps the last layer and the next one. The edge case is size 2, where there is no layer beyond 25. So the "outside" layer is clamped with Math.Min to 25, and the expected value there is NORMAL rather than 0.

The outside tap uses a segment equal to the size. Without that, size 2's clamped tap would land on the same cell as its last-layer tap, and the test would prove nothing. It also keeps each size's cells distinct from earlier iterations, since the level is not cleared between them. The asserts should pin three things: the last layer is NORMAL for every size, the next layer stays 0 for sizes 0 and 1, and layer 25 is paintable at size 2.